The C# imaging wrapper has leftover clutter that makes it harder to read. TestClass2 declares width and height values it never uses. The ink coverage routine computes its total through an extra temporary variable before assigning it. Both spots should be tidied so the code says plainly what it does, with no change in behaviour or results.

In the TestClass2 constructor, the locals w and h (2.13 and 2.5) are declared and never read. They probably remain from an experiment next to the Density setup and likely produce unused-variable warnings. In the ink coverage routine, a double called total is set to 0 up front. It is later assigned the sum of cyan_coverage, magenta_coverage, yellow_coverage and black_coverage, then copied straight into total_ink_percent. The temporary adds nothing, so I can assign the sum to total_ink_percent directly and drop the declaration.

I'm leaving the Density variable d alone, even though it also looks unused, along with the empty using block. Whether anything is meant to use d still needs a look, and this is only cleanup. Nothing outside these spots changes. A test should confirm that total_ink_percent still equals the four channel means added together, for example on a known CMYK image, and that the project builds with fewer warnings.